The data-provider classes for match statistics and event rankings each have a Load override that awaits a service call, stores the list in a local variable named result, and returns it on the next line. Eight providers repeat this, and the temporary adds nothing. The same pattern shows up in the team service, where a variable is declared and then assigned straight after. I want these methods to read as plain single-step delegations to the service, so a reader can see at a glance that nothing else happens. Behaviour must stay exactly as it is.

Each provider in this file subclasses a base provider and overrides Load, returning a Task of List<MatchDataModel>. The basketball match, basketball player, tennis and billiard providers call the matching service method with this.matchInfo.LivecastId and this.matchInfo.DataFrom. The "other" match provider passes only LivecastId. The football team and player ranking providers pass this.EventId, and the NBA team ranking provider passes nothing. In every case the awaited list goes into a local result, and that local is returned unchanged. There is no filtering, copying or null check, which the existing comment on the basketball match provider already says.

Nothing is broken. The issue is readability: a named temporary suggests that something might happen between the call and the return, and a reader has to check eight near-identical bodies to confirm that nothing does. Writing each body as a direct return of the awaited call makes the pass-through obvious.

I considered dropping async and await and returning the service Task directly, since that would skip the state machine. I am keeping the await. Removing it would change where exceptions appear and how the method looks in stack traces. It would also only compile if each service method's return type matches Task<List<MatchDataModel>> exactly, which I would need to check per method. Keeping the await keeps the change to cosmetics only. Another option is a shared helper in the base class, but the calls differ in arguments (two, one, or none), so a helper would hide more than it saves.

The edge cases carry over unchanged. A null list from the service is still returned as null, and a faulted task still throws at the await inside Load. The comments about "other" taking no DataFrom and NBA taking no event id stay in place, because they describe facts that still hold. In the team service I am folding the MatchItemDTO declaration into its assignment from result.DataDic[item.Id]. The indexer still throws KeyNotFoundException when the server leaves out a team, and the comment noting this stays.

No new tests are strictly required. Any existing tests should confirm that each provider's Load calls the right service method with the right arguments: LivecastId and DataFrom for the four sport-specific match providers, only LivecastId for "other", EventId for the football rankings, and no arguments for NBA. They should also confirm the returned list is the same instance the service produced, including null. If such tests are missing, a mocked service checking argument forwarding and reference identity would pin the behaviour down.